Two problems need fixing in the Raiser's Edge connector library. When creating a missing gift batch fails, the batch routine still carries on and initialises the gift batch API against a batch that doesn't exist. Also, the attribute type server is never properly closed down, either when it is released or when the object is disposed, which can leave Raiser's Edge server objects open.

When BatchExists reports no batch, the code calls CreateGiftBatch and stores the result in success. It then goes straight on to log "Initialising gift batch api" and keeps going whatever came back. A failed create therefore runs into API setup on a batch that isn't there, and the real error_message probably gets hidden by a later failure. I'll return false as soon as creation fails. error_message is an out parameter that CreateGiftBatch already sets, so the caller still gets the reason. I'm returning early instead of wrapping the rest of the method in a condition because that keeps the change small.

In the block that releases _attributeTypeServer, the code logs "Closing CAttributeTypeServer" but only sets the field to null and never calls CloseDown. Dispose closes _codeTablesServer and the others but leaves this one out entirely. I'll call CloseDown before setting the field to null in both places, and in Dispose only when the field isn't null, following the pattern used for _codeTablesServer. Setting the field to null afterwards means a release followed by Dispose doesn't close it twice. Tests should check two things. A failed CreateGiftBatch must return false without initialising the API. Dispose, whether or not the server was released first, must leave CloseDown called on the attribute type server exactly once.